The renderer constructors take a bare `ComponentDefinition` parameter. That name is ambiguous, or about to become ambiguous, with another `ComponentDefinition` type in scope. Every renderer and panel constructor should instead refer unambiguously to the XML data model's UI component definition, so the project builds cleanly and keeps the intended type.

Today `SortComponentRenderer`'s constructor takes `ComponentDefinition definition` and passes it straight to the base class. The same pattern appears across the renderers and panels: `ComponentRenderer`, `ButtonComponentRenderer`, `DialogComponentRenderer`, `MoreMenu`, `CallStackPanel`, and others. Some of these already qualify `Component` as `XmlDataModel.UI.Component`. That suggests the XML data model namespace sits beside other namespaces that probably also define a `ComponentDefinition`. In that case a bare name resolves ambiguously, or to the wrong type.

I could add a using alias in each file. Instead I'll qualify the parameter as `XmlDataModel.UI.ComponentDefinition`, which matches how `Component` is already qualified in places and keeps each signature explicit. The base `ComponentRenderer` constructor has to change too, and so does every derived constructor, so that the types line up in the `: base(...)` chain. Other subclasses, not yet checked, probably need the same edit. Any factory that builds renderers by reflection through `UIComponent` also still needs a look. The check here is that the whole solution compiles and that the renderers still construct from layout XML.